Importing a status file updates the wrong tasks. The spreadsheet lists each row by task Unique ID, but the import treats that number as something else. As soon as a schedule's Unique IDs stop lining up with its task order, which happens after any insert or delete, rows land on unrelated tasks or are skipped as missing. That silently corrupts status data. Every stage of the status import, from validation through the actual update, should find each task by its Unique ID. The "Forecast Date Deltas" heading in the results report also sits one column too far right and should move left.

In `ImportStatusModel` the spreadsheet column at `iUIDCol` holds task Unique IDs. At three places the code fetches the task with `ThisProject.Tasks.Item(...)` or `ProjectApp.ActiveProject.Tasks.Item(...)`: the pass that skips unknown rows, the pass that builds the field messages, and the pass that applies the updates. The `Item` indexer looks a task up by its position in the collection, not by Unique ID. That only works by accident in a schedule where nothing has been inserted or deleted. Otherwise a row either hits a different task or throws, and the surrounding `Try`/`Catch` treats the throw as "not found".

The fix is to call `Tasks.UniqueID(...)` at all three sites, so every pass resolves the same row to the same task. I would rather not keep `Item` and translate IDs myself, because Project already provides the lookup I need. The other models in the project that look tasks up from a Unique ID need the same correction: the baseline EV import and the milestone check in the status logic both call `Tasks(...)` with a UID.

Failed lookups still throw. The second pass sets `oTask = Nothing` in its `Catch`, and the third resets `oTask = Nothing` before its `Try`. The first pass only skips the row `If oTask Is Nothing`, so I need to check whether `oTask` is cleared before that `Try`. If it isn't, a miss could reuse the task from the previous row.

Two smaller fixes go in at the same time. The report filename is built with a bare `Format(Now, ...)`. I'll qualify it as `Strings.Format`, probably because a newly visible `Format` name now makes the bare call ambiguous or resolve to the wrong member. The "Forecast Date Deltas" heading is written to column 25 and belongs in column 24. "Critical Issues" stays at 26.

A test should use a project whose IDs and Unique IDs differ. It should confirm that each row updates the task with that Unique ID, that an unknown UID gets no results or Task ID entry, and that the report heading lands in column 24.